The quest data loader calls JSON.NET through a bundled copy under the Plugins.JsonDotNet.Source namespace. The project is moving to the standard Newtonsoft.Json package. Quest and quest-giver configs should load through that library so everything compiles against a single JSON.NET.

Right now the loader reads the quests TextAsset from _resPath and the quest-giver TextAsset from _questGiversPath. It deserializes each one into a list of QuestConfig or QuestGiverConfig with the fully qualified Plugins.JsonDotNet.Source.JsonConvert, wraps each list in a ReadOnlyCollection, and then invokes completeCallback. The only thing tying this file to the bundled copy is those qualified calls. Since the old namespace is going away, they have to point at Newtonsoft.Json.JsonConvert instead. I'm keeping the qualified form rather than adding a using, so the file stays exactly as explicit as before and nothing else in it changes.

The same swap has to happen wherever the old namespace appears. That includes the debug serializers that pass Formatting, JsonSerializerSettings, TypeNameHandling and StringEnumConverter, and the using lines in the reward and save-observer files. A check worth having is that both resource files still load into lists with the same count and field values. Enum fields probably matter most, because the debug output writes them as names.